The BAV business logic no longer builds against the updated BiPRO data model. Several enumeration members it relies on were renamed. For example, the death-case benefit kind and the default beneficiary index for death-case rights now have new names. `BT_Elementarprodukt` also needs to resolve unambiguously to the Leben type. The beneficiary handling for employee-, employer- and mixed-funded plans should compile again and behave exactly as before: same filtering, same defaults and same revocability flags, only expressed in the new model's terms. Until then the whole BAV assembly is blocked.

This code builds the list of beneficiary rights (`BT_Bezugsrecht`) for a BAV contract, depending on how the plan is funded. In the first branch and in the employer-funded branch, it looks for the first right whose `Leistungsfall` is the death case. If none exists, it creates one with `UnwiderruflichesBezugsrecht` set to true in the first branch and false in the employer-funded branch. It then appends every right that is not a death-case right. In the mixed-funded branch, it copies all death-case rights and adds missing employer-share and employee-share entries, each irrevocable. Every lookup, filter and default object refers to `BT_ST_Leistungsfall.ImTodesfall` and `BT_ST_Bezugsrecht.Antragsteller`.

The data model these enums come from has changed. The death-case member is now `Todesfall`, and the beneficiary index used as the default is now `Versicherungsnehmer_1`. The neighbouring files hit the same kind of break: `BT_ST_VwlVerwenden.@false` becomes `Nein`, `BT_ST_Meldungsart.FEHL` becomes `Fehler`, and `BT_ST_Versorgungsart.Invalide`/`Witwen` become `Berufsunfaehigkeit`/`Tod`. So this is a model-wide rename, not a local issue. The name `BT_Elementarprodukt` probably now exists in more than one imported namespace. A using alias pointing at `SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt` removes the ambiguity without touching any call site.

One option would be to put the old names back into the enums as obsolete aliases, so this code keeps compiling unchanged. I'd rather not. The enums belong to the data model, the other BAV files are already moving to the new names, and keeping two spellings for the same value invites inconsistent use. Casting through integers would hide the intent even more. A plain substitution of the new member names keeps the logic readable and leaves the control flow, the default flags and the `AGAnteil` handling untouched.

The mapping from `Antragsteller` to `Versicherungsnehmer_1` deserves a second look. It is not as obviously a pure rename as `ImTodesfall` to `Todesfall`, so I need to check in the model that it is the intended replacement for the policyholder default. If the underlying numeric values differ, I also need to check whether rights stored earlier, or sent over the BiPRO interface, are read by name or by number. The bug the code's own comment warns about is separate and outside this change: further death-case rights are not carried over in the first two branches. I'm not changing that behaviour here, and it should not be read as endorsed.

Nothing else in this file's logic has to change. Every occurrence of the two old member names must be replaced consistently, including the equality and inequality filters. If one filter kept an old meaning while another used the new one, death-case rights would be duplicated or dropped. The sibling files need the same treatment, and `BT_BAV` probably becomes partial there. The whole BAV project should be rebuilt to catch any remaining old names.

Tests should pin down the current behaviour per funding type, using the new names:
- **No existing right, first branch:** exactly one death-case right is created, with `Leistungsfall` `Todesfall`, `IndexBerechtigter` `Versicherungsnehmer_1` and `UnwiderruflichesBezugsrecht` true.
- **No existing right, employer-funded branch:** the same right is created, but revocable.
- **Existing rights:** non-death rights are all kept alongside the death-case right.
- **Mixed funding:** all existing death-case rights are copied, and the missing employer-share and employee-share entries appear with the correct `AGAnteil` value and as irrevocable.